The constructor of Cl_QueueOrderManager names its local expression variable lvrlBody. That prefix does not fit the naming convention used elsewhere in the project, so the code is harder to read and review. Rename the local to follow the convention, with no change in behaviour.

The constructor takes vrpFieldSelector and copies it into a local. If the local is a LambdaExpression, it is replaced by the lambda's body. The code then switches on the node type: for MemberAccess it takes the member as a PropertyInfo and stores it in vrcPropertyInfo, and for any other node type it throws InvalidOperationException. The local is called lvrlBody. The "vr" prefixes elsewhere in this code, such as vrpFieldSelector and vrcPropertyInfo, suggest that vrlBody is the expected form for a local. The extra leading "l" looks like a stray inconsistency.

I am doing a pure rename to vrlBody at every use inside the constructor and leaving the logic exactly as it is. That includes the known limits in the comment: a field selector fails the PropertyInfo cast, and a converted value ends up in the default branch. Those are separate concerns. No test needs to change, because behaviour is the same. Other files may still contain locals with the same "lvrl" prefix and should probably be checked too.